Message handlers across the networking code are registered and sent using bare numeric IDs such as 4, 6, 202 and 203. It is hard to tell which message each number means, and easy to mismatch a sender and its receiver. Every message type should be referred to by a readable, shared name.

In the server's match connector, bufferedClient registers OnServerConnect under 4. It registers reconnect under 6, 3, 5 and 2, and a stale-connection lambda under 7 that logs a warning and then calls reconnect. Only the comment, that warning and the handler names tell a reader what any of these numbers mean. The same literals are repeated in the client connector, MovementRecorder, BallPosLerper and WELTADORMatchClient, where 200, 202 and 203 are compared and sent. Every sender and receiver has to agree on the value by hand.

I am introducing a single set of named constants and replacing the literals everywhere they appear. I am using names rather than a C# enum because the values are passed as message types, to RegisterHandler and to the ValueSyncer constructor, and named int constants probably drop in without changing those signatures. That still needs a check. The numeric values must stay exactly the same so the wire protocol does not change. A test should confirm that each name maps to its old number and that the server still reconnects on all four error and disconnect types.